The selection-saving code in the sports user control still casts each element it reads from the items, Conferences and VisibleTeams collections. Those collections should hand back the right element types on their own, so the casts go away and mistakes show up at compile time rather than at runtime.

When the user confirms the page, the control walks the list handler by index. It sets each SportsItem's Visible from handler.IsChecked(i) and passes checked conferences to SetConferenceSelected and checked teams to SetTeamSelected. Each element is cast explicitly, to SportsItem, Conference or Team, which suggests the collections are untyped, probably ArrayList-style. I am turning items, Conferences and VisibleTeams into typed generic lists, and the casts then become noise. I am dropping them, not leaving them as harmless redundancy, so the compiler does the type checking.

The declarations of these collections and the code that fills them live elsewhere and have to change together with this. Any other casts on reads from them also need a look. Indexing with a short still widens implicitly to int, and the loop bounds stay on items.Count and handler.GetNumItems(). A test should check that checked conferences and teams are still selected and that item visibility still follows the checked state.